The metadata code in this class builds its Boolean fields (Multilingual, DisplayOnSite, RenderInEditor) from the property and field-definition types, reaching them through the `ZenvaLix.EntitiesV2.Definitions` namespace. Those types now belong to the `ZenvaLix.EntitiesV2` namespace, alongside the entity classes that use them. Other entities are moving to that location at the same time. This class needs to refer to the types where they now live, so that it compiles and reads the same as its siblings. The metadata it returns must not change.

Today the metadata method loads the "App_GlobalResources" assembly for its resource manager. It then adds three entries, one each for Multilingual, DisplayOnSite and RenderInEditor. Each entry is a Property wrapping a GenericDefinitionField, built from the Boolean DataType, a localized label and the property name. The Property and GenericDefinitionField names are written with the fully qualified `ZenvaLix.EntitiesV2.Definitions.` prefix. The file is already inside `ZenvaLix.EntitiesV2`, and the types are now expected directly in that namespace. The old prefix is the only thing out of step.

I keep the full qualification and change only the namespace segment; I do not shorten the names to Property and GenericDefinitionField. The lines are written fully qualified on purpose, so trimming them here would make this class differ from the sibling that gets the same treatment. It would also risk a clash if some other imported namespace has a type called Property. `ZenvaLix.EntitiesV2.Definitions` probably still exists for other types, because at least one file keeps its using for it. So I only retarget these two type names and leave DataType alone. The constructor arguments stay exactly as they are. The third argument still has to match the class property name, because SetMetaData finds it by reflection, and I do not touch it. `DataType.SingleOrDefault` for "Boolean" can still yield null. This change does not alter that behaviour.

The sibling entity's metadata code needs the same retargeting. Any remaining references to the old location across the project also need a look. A test should check that GetMetaData still returns three entries named Multilingual, DisplayOnSite and RenderInEditor, each carrying the instance's current values. It should also check that feeding them back through SetMetaData sets those properties.